Startup and logging setup route two single paths through Path.Combine with only one argument, which combines nothing. It reads as if a path segment went missing. Clean up these calls so the intent is obvious. Behavior should stay exactly the same.

In startup, the default-data check calls Path.Exists(Path.Combine(pathConstants.DefaultData)). In SetupLogging, logFolder is built as Path.Combine(pathConstants.AppDataRoamingPath). Path.Combine with a single argument just returns that string, so both wrappers are noise. A reader could easily think a segment such as a subfolder name was dropped, which would make the "seed only when missing" logic look suspect. I'll pass pathConstants.DefaultData and pathConstants.AppDataRoamingPath directly. The two-argument Path.Combine(logFolder, "log.txt") does real work, so it stays.

I won't add a segment. The creation and copy calls that follow already use pathConstants.DefaultData bare, so the check has to test that same folder. Logging should keep writing log.txt into AppDataRoamingPath. A test should confirm log.txt still lands directly in that folder and that seeding still happens only when DefaultData is absent. The PDF controller inlining is a similar tidy-up with no behavior change.